The host application cannot drive this licensing component through its newer entry points. It needs to initialise the component from one string array and to call it to validate a subscription licence, show licence information and move a licence to another computer. Today none of these entries exist. Plug-in status checks also send the product and the install path in swapped positions. A subscription-active answer from the server leads nowhere. The switch between primary and secondary product never tells whether a secondary product is set. Users get the wrong pages, or none, when they check, view or release a licence.

Today the host has no way to hand the component its setup in a single call. It also cannot ask the component to validate, show or move a subscription licence. I need an Initialize2 that reads the host's string array by fixed position. The product name, code, version code, product version and install path fill the primary product info, which also becomes the active one. Five profile fields are copied from index 7. The install directions are at 12 and the proxy block runs from 13 to 19. The callback is stored and the library import object is created here, because every later call depends on it. The array must have at least 20 elements. Plug-in entries after that are left alone for now.

The three host entry points share one piece of routing, so I am factoring it into ShowLicenseStatus. A -6 key value goes to the tampered-keys path. Anything else asks CheckSubscriptionStatus for a page, starting from NOTIFY_ERROR_PAGE. If the page is still that one afterwards, the server gave no usable status, so I show UnabletoConnect. Otherwise I call FlowRoute. I considered calling FlowRoute straight from each entry point, but then each one would repeat the tamper check and the fallback for an unreachable server.

DRARINIXValidateSubscriptionLicense always sets retVal from the local check first. Option 7 and OnTranslation return at that point. OnLicenseNotification only shows the expiry notice when the local result and InitComponent both succeed, and otherwise shows nothing. Any other option opens the pages only when the local check fails. Afterwards it re-reads the local result, so the host sees the state after the user has gone through the pages. DRARINIXLicenseInfo routes through ShowLicenseStatus whenever InitComponent succeeds. DRARINIXMoveLicense goes to RELEASE_REQUEST_PAGE only for a key value of 0, and otherwise to the status pages. For these two entries, an InitComponent failure shows nothing and just returns the local result.

There are several fixes in the existing code. CheckPluginStatus passes InstallPath first and status last to ValidateLocalLicense. Elsewhere in this file that library is called with the product name first and the install path last, so I am swapping them. Element 4 then names the plug-in, and the doc comment should say so. The checks in MakeSecondaryAsActive, MakePrimaryAsActive and the two page-manager setups compare the product info to null. Judging by how they are used, these always hold, so the secondary flag is always set. I am testing m_strPrdtCode instead, because it stays empty until a product is really filled in. The two make-active methods now test the active product's code. That only makes the switch conditional on a product being loaded, and I should look at whether the secondary's code was meant instead. SUB_LICENSE_ACTIVE_PAGE also needs to join the cases that build CCCEValidLicense in FlowRoute.

The page classes need to match the enum names that FlowRoute and ShowLicenseStatus rely on: NOTIFY_ERROR_PAGE, CONNECTFAILURE_PAGE, DEMO_LICENSE_EXPIRED_PAGE, LICENSE_RENEW_DISPLAY_PAGE and RELEASE_REQUEST_DISPLAY_RELEASES. The release request page needs a next step that asks the server to release the licence. If no RegID comes back it shows an error. Otherwise it removes the local keys and tells the customer and the data centre. The error page's Next should lead to the support mail preview. I still need to check that the enum itself carries these names and that CheckSubscriptionStatus can actually return SUB_LICENSE_ACTIVE_PAGE.

Tests should cover the following. Initialize2 maps every index correctly, including the proxy fields. A 20-element array works and a shorter one fails. Option 7 and OnTranslation never open a page. The notification option does nothing unless the licence is valid. A failed InitComponent leaves retVal as the local result. Move routes to the release page only for a key value of 0. A -6 value reaches the tampered path. CheckPluginStatus passes element 4 first and element 0 last. The secondary flag is set only when a secondary product code exists.